The splash screen fails when the app runs under Mono. There, the call that builds the rounded window shape cannot be found, so painting throws. The splash should still appear on those platforms, just with square corners, and keep rounded corners on Windows.

In SplashScreen1_Paint I build a rounded region with CreateRoundRectRgn on every paint, sized from Me.Width and Me.Height with a 9 by 9 corner ellipse. I assign it through Region.FromHrgn and then free the handle. Under Mono, gdi32 maps to libgdiplus, which probably has no such export. The P/Invoke then throws EntryPointNotFoundException out of the Paint handler, and the splash breaks.

I wrap only the region creation in a Try and catch EntryPointNotFoundException specifically. I don't catch everything, because that could hide real faults. I also don't want to guess the platform up front, since the missing entry point is the actual signal. On failure I return before touching Me.Region or freeing a handle, because region1 holds nothing valid then. The window just stays rectangular. The failure repeats on every paint, which is wasteful, so caching it in a flag could come later. A test should check that painting without that export leaves the form rectangular and raises nothing, and that on Windows the corners are still rounded.